The online-device cache is one static list shared by request threads, the idle sweep loop and the update loop, and nothing coordinates them. Under load this can throw "collection was modified" while a loop walks the list. Two first-time logins can each create a separate list, and one is then lost. Concurrent logins for the same device can also leave duplicate entries. Separately, ending the background loops only drops the references, so the threads keep running. I want the cache to stay consistent under concurrent logins, with one entry per device, and the loops to actually stop when told to.

Today `plOnlinePDA` is a plain `List<pdaOnline>` created lazily wherever it is first touched. `add` runs on request threads and does a look-up-then-insert by `palmno`. The sweep loop calls `RemoveAll(preducate)` every 600000 ms. The update loop does a `foreach` to build a comma-joined string of `palmno` values with a trailing comma. None of these paths synchronizes with the others. `List<T>` gives no guarantee under concurrent mutation. A `foreach` that overlaps an `Add` throws, and a `RemoveAll` that overlaps an `Add` can corrupt the list's internal state. The lazy `if (plOnlinePDA == null)` check is a race on its own: two threads can each assign a fresh list. The `Where(...).FirstOrDefault()` check followed by `Add` can let two logins for the same device both miss and both insert, which breaks the one-entry-per-`palmno` rule that `add` depends on.

I'll add a private static readonly lock object and take it around every touch of the list: the whole body of `add`, the null check plus `RemoveAll` in the sweep, and the null check plus the string-building loop in the update loop. I considered a concurrent collection keyed by `palmno`, since that matches the one-entry rule. However, the sweep wants a predicate removal, the update loop wants ordered iteration, and callers mutate the entry objects in place, so a single lock is the smaller and clearer change. A `ToList()` snapshot in the loops would not be enough either, because copying still enumerates the live list.

In `add` I'm keeping the `upPdaOnLine` database call and the evening log line inside the lock. That makes the "different operator on the same device" check, the DB write and the in-place field update one step, so two operators racing on one device are applied in order. The cost is that logins serialize behind that DB round trip. I accept that for now, but it is the first thing to revisit if login latency becomes a problem. In the update loop I release the lock once the string is built, so its own DB call does not block logins. In both loops `Thread.Sleep` stays outside the lock. Field updates to an entry (`loginid`, `depid`, `version`, `time`) now happen under the same lock that `RemoveAll` holds, so the predicate never sees a half-refreshed entry.

`clearUserListThreadEnd` currently just nulls `staThread` and `staThreadUpdate`, so both `while (true)` loops keep running. I'll call `Abort()` on each before clearing the reference. Because the threads spend nearly all their time sleeping outside the lock, an abort will usually land there. If it lands inside a `lock` block, the finally that `lock` expands to should release the monitor, although that still deserves a careful look. The start method should probably be checked too, so that calling start again after end does not leave stray loops.

Any other member of this class that reads or writes `plOnlinePDA` also has to take the same lock, or the guarantee is incomplete. I still need to go through the rest of the class for such readers. The behaviour of `preducate` and of the string sent by the update loop does not change.

A test should run many parallel `add` calls, some with the same `palmno` and some with different ones, while the update-loop body iterates repeatedly. It should assert that nothing throws and that each `palmno` ends up with exactly one entry. It should also check that calling `clearUserListThreadEnd` leaves both loop threads no longer alive.